When I open 详情 on a compensation row in the data query and go to 数据修改, the 权属者名称 field should show that row's owner name. Without it I cannot tell whose compensation record I am editing, or check it before saving.

The 权属者名称 field in FormGYLChangeMain is a ComboBox inside the NHBCZJ_NHXM container, and it probably gets its list of the village's owners when the module is laid out. My guess is that the owner text is written before that list is filled, or that filling the list clears it. A related change lets the owner list drop open on the first mouse press after 增加 and the level pick. That suggests the box's list is now loaded lazily, so the stored owner name has to be set on the box's Text without waiting for the list to load. Whatever the cause, the detail path should put the record's value on the box, however the list is built.

A test should go through the real path. It seeds two query rows, opens the query for kind 2, and presses BTNUPDATA. When FormGYLChangeMain appears, it reads the Text of the single ComboBox under NHBCZJ_NHXM, closes the form, and asserts "查询户9901", the first seeded owner. Reading Text rather than SelectedItem matches what the user sees, even if the list is still empty.